In ManagerCourse_V2, two places build an object into a one-use local variable and assign it to AppState on the next line: the default carto moteur at panel setup, and the race info in EndButtonFunction. The odd local names make the code harder to read. The assignments should be direct one-liners, with behaviour unchanged.

Inside the try block that opens PanelCartoDisplay, the code calls CartoMoteur.GetDefaultCartomoteur() and stores the result in cartomoteur_incep_defval. Its only use is the next line, which assigns it to AppState.Instance.CurrentCarto. EndButtonFunction does the same thing: it builds a RaceInfo from NomCourse, the hard-coded "Standard" mode, the start-mode dropdown caption, LongueurCourse and TempsMaxCourse, stores it in raceinfo_new, and then only assigns it to AppState.Instance.CurrentRaceInfo. The purpose of these names is unclear, and neither variable does anything an inline expression can't. I'll assign each expression straight to the AppState property.

Ordering matters, and inlining keeps it intact. The default carto still lands in AppState before cartotemp.SetCartoFromAppStateCurrentCarto() reads it, which the nearby comment depends on. CurrentRaceInfo is still set before the ENTRAINEMENT check calls SaveDataForNextSession, so that save probably still sees the new race info. The constructor arguments stay the same, including the "Standard" literal and the comment that explains it. A search should confirm neither local name is used later in its scope. Nothing outside these two statements needs to change. A test only has to confirm that after setup CurrentCarto equals the default carto, and after EndButtonFunction CurrentRaceInfo holds the same field values as before.